GhostControl, the ghost-revive behaviour, still uses the old identifiers for game state and sound: GameCommon.AllGameState.ENDLESS and GameCommon.SoundID.UI_BUTTON_CLICK. The rest of the project is being moved to the unified state enum and the renamed sound IDs, so this script no longer matches. Update it so it compiles against the consolidated names. The revive, invincibility and click-sound behaviour must stay as it is.

GhostControl uses the endless-mode state in three places. It looks up GameFlow.Instance.GetState(GameCommon.AllGameState.ENDLESS) and casts it to G_EndlessMode. It does this to clear invincible once the ghost timer runs past existTime, to set invincible during revive, and to call Resume(pb) after reviveOK is set. Start also plays GameCommon.SoundID.UI_BUTTON_CLICK. The other scripts are moving to a single GameState enum, passed to GetState as (long)GameState.EndlessMode, and to sound names like UI_ButtonClick. These include InvincibleControl, HenshinControl, RelayControl, UI_Ready and UI_Main. This file has to follow, or it becomes the odd one out. The old enums are probably being retired, and then it would not compile.

I'll mirror the cast style the sibling controls use, (long)GameState.EndlessMode, rather than inventing a helper. Keeping each call site identical across files makes the migration easy to grep. GameCommon.SoundID stays as the qualifier because only the member name changes. The sound should stay the button click, UI_ButtonClick, so nothing audible changes. One thing needs a check. The `as G_EndlessMode` cast silently yields null if GameState.EndlessMode maps to a different registered state, and that would throw on .invincible. A test should enter a ghost revive in endless mode and confirm three things: invincibility is set on revive, Resume is called once, and invincibility clears after existTime.